TarReader cannot read real gzip-compressed tarballs such as a standard .tar.gz. Today anything named ".gz", and everything passed to ExtractContent, is decoded as bzip2, so genuine gzip archives fail. Both opening with TarReader and calling ExtractContent should accept gzip data. Existing bzip2-compressed files that carry a ".gz" name must keep working.

Right now IsGzipped only checks whether the name ends in ".gz" (case-sensitive). When it does, the constructor wraps the file stream in a BZip2InputStream. The static ExtractContent always wraps the source in BZip2InputStream, whatever the name. The ".gz" name therefore really means bzip2 here, probably because that is how TarWriter compresses, going by the doc comment. Switching the extension rule to gzip would break those bzip2 files. So I choose the decoder from the content instead: gzip data starts with bytes 1F 8B. I read those two bytes and seek the stream back to position 0. This relies on the file stream being seekable, which a FileStream is. A file too short to have both bytes just falls through to bzip2, as it does today. The extension rule stays in the constructor, so only ".gz" names get any decoder, and plain tar is untouched. In the gzip branch bzipStream is not assigned, so disposal of that path still needs a look.

A test should build a real tar.gz using SharpZipLib's GZipOutputStream and TarArchive. It should then read the entry back through EnumerateContent with CopyEntryContents, and also extract it with ExtractContent, checking the file's text both times.